Driver names and abbreviations loaded from the database end up wrong. The driver-loading code reads the driver ID, abbreviation and full name from column positions that no longer match the row layout, because the table or query now has one extra column ahead of them. Slots get matched against the wrong value and get wrong text. Loading should match drivers by the real ID again and show correct names.

The loop reads each row from the reader, logs column 4 as the driver ID, and then scans slots 1 to 22, skipping slot 0. For every slot whose entry in MainWindow.m_Platz_ID equals Convert.ToInt16 of that column, it copies column 5 into driverAbr and column 6 into driverName, and sets m_driverRen to 2 for that driver. The row layout now has one more leading column, so each of these positions is off by one. The match runs against a field that is not the ID, and the name fields are shifted. I move everything up one: ID at 5, abbreviation at 6, full name at 7, in the console output too. I also fix the comment that lists the column numbers.

I could read the fields by column name rather than by position, and that would survive later schema changes. But the surrounding code already uses positions throughout, so I keep that style and change only the numbers. I should still check the SELECT or table definition to confirm the new order, and check any other place that reads this row by position. Convert.ToInt16 on column 5 throws if that value is null or not numeric, which is worth keeping in mind. A test should load a known row and check that the slot with the matching ID gets the right abbreviation and name, and that m_driverRen for it is 2.